Searching address locations breaks whenever a date or text filter is supplied. The generated procedure-call string puts an extra single quote before the values for DateOccupied, DateVacated, Notes, LocationName and AdjoiningStreets, so the SQL is malformed and the search fails rather than returning filtered rows. Numeric and flag filters work, so only date and text criteria are affected. The same stray-quote pattern shows up in the search builders of several other models. Date and text filters should produce well-formed, correctly quoted literals everywhere so that these searches run.

The search method builds an EXEC-style argument string by appending ", @Name=" plus a value for each filter that is not null. Numeric and boolean filters append Utils.valNull(x.ToString()) directly after the equals sign. The date filters (DateOccupied_1/_2, DateVacated_1/_2) and text filters (Notes_1, LocationName_1, AdjoiningStreets_1) do the same, except that they also hard-code an opening single quote before the call to Utils.valNull. Nothing in the expression ever adds a matching closing quote, so the quoting depends entirely on what valNull returns.

The way the code calls valNull, passing true for numeric values in sibling models and false or nothing for text and dates, suggests that valNull quotes non-numeric values itself and probably returns a bare NULL when there is no value. If so, the extra leading quote produces output like @DateOccupied_1=''2020-01-01' or @Notes_1=''text', which is malformed SQL. When valNull returns NULL, it becomes @Notes_1='NULL, which is also broken. So any search that uses one of these filters fails, and searches that leave them null still work because the ternary leaves the segment out. I should confirm valNull's quoting rules before I rely on this.

The fix is to drop the hard-coded quote and let valNull own the quoting, since it already does that for every other call. The other option the code hints at is adding a closing quote by hand after each call. That would double-quote the value if valNull wraps it already, and it would scatter the quoting rules across every model instead of keeping them in one helper. Where a Unicode prefix is wanted, as in sibling models that write "N'", the prefix should stay and only the quote should go, so that it reads N followed by valNull's quoted literal. This file uses no N prefix on these fields, and I'm not adding one here.

The same mistake appears in many other model search builders: ones that use named @ parameters, positional comma lists, and WHERE clauses with >=, <= and LIKE. Each needs the same treatment, and I should grep for the pattern of a quote directly before "+ Utils.valNull" to find the rest. The method sits inside a conditional-compilation block, so I need to check that the build configuration actually compiles it. Embedded apostrophes in Notes or LocationName are escaped only if valNull escapes them, and that still needs a look. This change only removes the stray quote and does not alter escaping.

A test should build a search with DateOccupied_1 and Notes_1 set and assert that each appears with exactly one balanced pair of quotes. Ideally it also runs the string against the procedure to confirm it parses. It should also check that null filters leave nothing behind, that numeric filters like AddressLocationFK_1 stay unquoted, and that a text value containing an apostrophe gives a valid literal.